When the fork conveyor rebuilds its ring of blocks and hits a new fork block partway through, it still marks the tail as the last slot. Head and tail then disagree with what was actually built. The tail should be the fork so that blocks chain and advance correctly in the final test level.

Today the rebuild loop in CintaTransportadoraBifurcacion sets `_bifurcando` and breaks as soon as the newly created block is a BloqueBifurcacion. After the loop, though, it unconditionally sets `_indiceUltimo` to `_numeroBloques - 1` and `_indicePrimero` to 0. The comment at the break even admits that the indices still describe the full ring. So when the loop stops early, the slots after the fork are not part of the rebuilt order, and the tail index points past the real last block. Chaining the next block to that slot's `_nextPoint` would then use a stale block.

The fix is to record `i` as `_indiceUltimo` at the moment of the break. After the loop, the tail should be set to the last slot only when no fork was hit. The head stays reset to 0 either way. I keep the `_bifurcando` check rather than tracking a separate count, since that flag already marks the early exit. One edge case is a fork built at the very last slot, which gives the same index either way.

A test should load the final test scene, force a fork during a rebuild, and check that the tail block is the fork and that subsequent blocks chain from its `_nextPoint`.